The inject-skill window no longer builds because its two calls that fill the buff tooltip, `TransData.GetSkill_BuffTip`, still pass only three arguments. The method now expects more. The window should compile again and keep showing the same buff description for the chosen item. It should also match the other item windows that render this tooltip.

`InjectSkillWnd` builds the item detail text in two places, once at initial setup and once on refresh. Both convert `m_Target.m_ItemDBData.aBuffdata` with `ToPartBuffData` and then call `TransData.GetSkill_BuffTip(buffData, fProb, target)`. That method's signature has probably grown to seven parameters with no defaults, so both calls fail. `ItemDataWnd` renders the same composite-item buff tooltip, and it is being updated to pass 0, 0, 0 and `string.Empty` for the extra arguments. I'll do the same in both places here.

I could add a three-argument overload in `TransData` instead. But the other callers are being updated at their call sites, so matching them keeps one signature and makes the neutral values visible. I still need to check inside `GetSkill_BuffTip` that zeros and an empty string really mean "no extra detail" and don't print a stray 0 or empty label.

A test should open the window for an inject item through both the setup and refresh paths. It should confirm that `m_ItemDetail.text` matches what `ItemDataWnd` shows for the same item.